The test suite has no coverage showing that the periodic inspection generation batch task respects a stop request. If an operator asks a run to stop before it starts, no inspections should be created. We want a test pinning that behaviour so regressions are caught.

The batch runner accepts a run created through TaskRunner.NewTaskRun with a PeriodicLicenseBatchConfig, and the run's Status can be set to BatchTaskStatus.StopRequested. Whether the periodic generation in TradeLicense checks that status before producing inspections is probably handled inside its loop, but nothing in these tests asserts it. I am adding a test only; no production code changes with it. If the test fails, the generation code needs a look.

The setup reuses the existing helpers: AddSetup with a FIRE type, AddSchedules, then a config with nNumOfDays 3 and nNumOfRecsToCommit 10, so that without the stop the run would generate inspections. Setting StopRequested before TaskRunner.Run and asserting that License().Inspections.Count is 0 pins the case where the stop is seen before any work is committed. The test does not cover a stop that arrives partway through a run.